Two tests, the Job 17 codex test and the Job 02 starter-choice test, each spell out the same steps for bringing a returning player to the opening. Keep one shared copy of that setup so both tests start from the same state, and so a change to it is made once.

The codex test opens with JobKit.Start(1) and ForgeTutorialProgress.Complete(). It then waits 3 and clicks 700 750 to answer No on the privacy page. Last, it clicks for up to 30 tries until Room.TutorialActive is true. TheStarterChoiceGoesOnWhenAShopSlotIsEmpty in Job02OpeningTutorialTests repeats these same four steps. If the click position or the loop bound changes, one copy could drift from the other. I'll move the steps into an internal static helper on Job17CodexTests that returns the data string from Start. The codex test keeps using that value as data, and the Job02 test can ignore it.

A shared helper inside JobKit might fit better in principle. I'm keeping the change small, though, and only these two tests need this setup. The comments on the privacy click and the earlier watch move into the helper. The tests themselves don't change: each still waits for StarterChoiceActive after pressing p, and the Job02 test still empties shopSlots[2] before that.